Error raising across the UniObjects client passes bare numeric codes to UniErrorMessage.GetErrorMessage, for example 39120 when there is no session and 14022 for a bad argument. A reader cannot tell which error is meant without looking each number up. A typo goes unnoticed, and the same condition can drift to different numbers in different classes. The maintainers want every call site to refer to the error by a readable, shared name, while the messages users see stay exactly as they are today.

In this file, the two guard blocks that check for a null session or a missing UniRPCConnection raise a UniDynArrayException with GetErrorMessage(39120). GetMarkCharacter rejects any aMarkChar below 0 or above 5 by appending GetErrorMessage(14022) to its fixed text. The same two numbers recur in the session, select-list and sequential-file classes, always for the same meanings: no session and invalid argument. The code has no single place that says so.

I will route each call through the named constants in UniObjectsTokens. Here that means E_UVR_NO_SESSION for 39120 and E_EINVAL for 14022. Defining private constants per class, which is roughly what the scattered literals invite, would just copy the mapping many times, so a shared token class is the better choice. The other classes get the same treatment in the same pass. That includes comparisons against return codes such as 22004 in the select list, not only message lookups. It also covers the sequential-file and task-lock codes.

The main risk is a token whose value differs from the literal it replaces, because that would quietly change a message. I need to confirm that E_UVR_NO_SESSION is 39120 and E_EINVAL is 14022. The constants must also be integers of a type GetErrorMessage accepts, so the calls resolve to the existing overload and not some other one. Nothing else here changes: the exception types, the "Mark Character must be between IM-SQLNULL" prefix, the trace text and the bounds checks all stay the same. A useful test asserts that each token equals its former literal. It should also check that the no-session constructor path and an out-of-range mark character produce the same message text as before.